In the popup setup code, the local ButtonInfo for the close button is named `m_CloseBtn_info`. The `m_` prefix makes it look like a class field, and it sits right next to the real field `m_CloseBtn`, so readers can confuse the two. Give the local a plain local-style name. Behaviour must not change.

The method builds a ButtonInfo from the normal, over and down images. It fills in that object's xmlNode from the skin path under the button settings XML, sets clickCallback to Btn_MouseClick and parent to this, and then passes it to `m_CloseBtn.InitBtn` with "BUTTON_CLOSE". The object is declared inside the method, yet its name `m_CloseBtn_info` follows the member naming style. That suggests it lives beyond the call, and it is easy to mix up with the real field `m_CloseBtn`. I'll rename it to camelCase `closeBtnInfo`, the way locals are usually named, rather than turning it into a field, which would only widen its lifetime for no reason.

This is a pure rename inside one method. The constructor arguments, the XML lookups, the callback and the InitBtn call all stay as they are. Since the variable is local, nothing outside the method can refer to it. I only need to catch every use within the method, and the later RECT_PROGRESS lookup doesn't touch it. There is no new behaviour for a test to check. Building the project and seeing that the close button still initialises and responds to clicks is enough.